The startup note about large Simulation Models builds its message in a local variable named `aStr`. That name says nothing about what it holds, so the block is harder to read than it needs to be. The variable should get a name that says it is the note text. The message the user sees must stay exactly the same.

The block runs only while `SDSettings.uiSystemStartups` is at most 10. It builds a multi-line message step by step: the 250 Input and 250 Target Values limit, the model's actual counts from `SDEngine.sdModel.sdInputValues` and `sdTargetValues`, and a request for patience. It then passes the message to `uiTargetValuePanel.showToolTipText` with the title "Note:" and 7500. The only problem is the name `aStr`, which reads like a placeholder and hides what is being built. I'll rename it to `note`, which matches the "Note:" title next to it.

I'm deliberately keeping this to a rename. I could switch to a StringBuilder or a single interpolated string, but that would mix formatting changes into a readability fix. It would also make it harder to check that the text is unchanged. The variable is scoped to this inner block, so no other code refers to it and nothing else needs updating. There is no behaviour to test. A quick look should confirm the tooltip still shows the same text, newlines and timeout as before.